When a new point completes an X-bar/R subgroup, plotting the X-bar value can cause the subgroup buffer to be swapped out, for example through a reset. The code then keeps going with stale values. It plots the range and feeds the out-of-control checkers into state that no longer fits. It should stop cleanly once the buffer has changed.

Right now the handler saves m_lNumPts and m_dNewPoint and adds NewPoint to m_XbarRIndivBuffer. When a subgroup is complete it reads SubGroupMean and SubGroupRange, calls AddPoint on chart1 and then chart2, and passes the values to m_XbarOutOfControl and m_RangeOutOfControl. AddPoint probably has side effects, such as redraws or handlers, that can reinitialise the calculation and put a new buffer object in m_XbarRIndivBuffer. If that happens, the range point and the checker updates belong to a chart state that has already been thrown away.

My fix is to keep a reference to the buffer before the add. After each AddPoint call I compare that reference with object.ReferenceEquals and return if the buffer has changed. I use reference identity, not a flag, because replacing the buffer is the actual signal of a reset and it needs no changes elsewhere. The Xbar and Range locals are already captured, so nothing is read from the new buffer. A test should force a buffer replacement during the chart1 AddPoint and check that chart2 and both checkers get nothing. It should also check that normal subgroups still plot both charts, and that a -1.0 range is still left out of the range checker.